Exporting a specification to SUF fails when a specification line has an empty Versie. Key building for both selected SP lines and BD lines takes the first three characters of Versie, so an empty value makes the export throw instead of producing a file. Such lines should export normally, with the Versie part of the key left blank but keeping its three-character width, so the key layout stays the same. Lines with a normal Versie must export exactly as they do today. The same export logic exists in other projects and should behave the same way there.

In the SUF export, the SP branch (only selected lines) and the BD branch (exported whether or not selected) both build SuftekstVariant. Each key joins Hoofdstuk, the Subcode character, ".S" or ".B", Code with its dots removed and padded to two digits, Versie, and the 7+3+3 split of Bestekregel.Variant. It ends with Bestekregel.Versie.Substring(0, 3). The existing comment says Variant needs at least 13 characters and Versie at least 3. An empty Versie breaks that rule, and Substring throws. Lines with an empty Versie probably do occur in the data, and each one aborts the whole export.

My fix is a narrow one. When Versie.Length is 0, I put three spaces in that slot. Otherwise I keep Substring(0, 3). Three spaces keep the key the same width, so anything that reads the file by position still finds its fields. I'm not padding or clamping every short Versie with something like PadRight(3) plus Substring. That would quietly change behaviour for Versie values of one or two characters, and I only want to handle the empty case. Those short values still throw, and I'll update the comment to say so ("a non-empty Versie at least 3"). Variant still has to be at least 13 characters. A null Versie still throws as well, now on Length. Every path after the key is built, including the "9" check that puts Tekst on the key line, stays as it is.

The same expression appears in the TelteNor helper and in the BelroRia export, each with an S and a B variant. I'll apply the identical conditional in all of them, so each export tool writes the same key for the same line. Tests should cover three cases. An SP line and a BD line with empty Versie should produce keys ending in "." plus three spaces, with Tekst appended when Variant contains "9". A line with a normal Versie should give an unchanged key.